Error logging in the data-access classes still goes through the old `BelvaVik` helper and its `BelvaVikType` enum. Callers should go through the renamed exception-handling helper. This gives a name that says what it does. The logged messages, the categories and the return values stay the same.

Right now both catch blocks in this currency DAL resolve `Type.GetType(MYNAMESPACE)` and pass it to `BelvaVik.ExceptionLog`. They tag the entry with `BelvaVik.BelvaVikType.BOL` and then return null. The helper's name is unclear and says nothing about its purpose. The same call pattern repeats across many DAL classes in `DraroTro.DAL` and its sub-namespaces, and also in `SpinePayCommon.DAL`. I want every caller to use `ExceptionHandler.ExceptionLog` with `ExceptionHandler.ExceptionType.BOL`, so that it reads plainly.

I could keep a thin `BelvaVik` forwarder for compatibility. But having two names for one logger invites drift, so I update every call site in one pass. The signature stays the same: message, exception, type, category. Only the class and enum names change, so each edit is mechanical. The messages "Cannot fetch currency details." and "Cannot fetch currency list." and the null returns stay as they are. I still need to check that the helper itself is renamed and that every project referencing it builds. A build plus a quick check that a forced failure still writes a BOL log entry should be enough.